The data-access code has needless ceremony. Here, @LastUpdated goes through a throwaway SqlParameter local, sqlpaTime, before being added to the command. Nearby code has misleading names, such as a reader called dt and objOrderDetailInfo holding an OrderInfo. Tidy this for readability without changing behaviour.

In the order-detail save routine, @ID, @UpdatedBy and the other parameters are built inline in cmdSql.Parameters.Add. @LastUpdated is the exception: it is built into a local sqlpaTime that is used once and then dropped. The value logic is the same either way. DateTime.MinValue becomes DBNull, because SQL Server datetime cannot hold it, and anything else is boxed to object. So the local adds nothing but a line break in the pattern. I'll inline it, keeping the ternary and the (object) cast exactly as they are.

The order routines use the same local pattern, and I'll fold them the same way for consistency. I'm also renaming reader variables from dt to dr and objOrderDetailInfo to objOrderInfo, since those names suggest the wrong types. None of this should change the SQL sent. A check only needs to confirm that a MinValue LastUpdated still arrives as NULL and a real timestamp arrives unchanged.